The consistency-check and document-helper extensions carry a lot of clutter that makes them harder to read and maintain. There are casts to types the values already have, foreach loops that copy each item into a second local for no reason, a path string that is built and never used, and an object that is created twice in a row. None of this changes behaviour, but it hides what the code really does and produces compiler and analyzer noise. Please tidy these methods so they read plainly while behaving exactly as they do now.

The extension methods here work, but they are noisy. `SetDescription` casts `cObj.Description` to `CAEX_ClassModel.xs.stringType` before assigning `Value`. The instance-hierarchy insertion helper casts `instanceHierarchy.Last` and `generatedInstanceHierarchy` to `Altova.Xml.TypeBase` in five places just to reach `.Node`. Since I plan to drop these casts, I am relying on the static types already exposing `Value` and `Node` directly, probably by inheriting them. If that assumption is wrong, the compiler will reject the code, so a build confirms it. The XML node moves themselves do not change: `InsertAfter` behind the last hierarchy, and `InsertBefore` the first library or `AppendChild` when none is found.

The consistency-check loops all follow the same pattern. They iterate with `var ieTemp`, `rcTemp`, `icTemp`, `sucTemp`, or with typed temps such as `intfTemp`, `suppRoleTemp` and `linkTemp`, and then copy each item into a second local of the same or a wider type. I would rather declare the loop variable with the type the body uses, for example `foreach (CAEXObject currentElement in internalElementList)`, and delete the copy. The loop bodies, including the `is InternalElementType` and `is InterfaceClassType` dispatch and the casts to `InterfaceClassType` and `SystemUnitFamilyType`, stay as they are.

One subtlety matters with the explicit foreach type. The language lets an explicitly typed foreach perform an explicit conversion, which would defer a type mismatch to run time. The old code used an implicit assignment, `CAEXObject currentElement = ieTemp`, and it compiled, so each element already converts implicitly to `CAEXObject` and nothing new can fail. For the loops over `role.ExternalInterface`, `SupportedRoleClass` and `InternalLink`, the loop variable already had the explicit type, so only its name changes.

Two pieces are dead. In the refURI check, `CAEXrefURIPath` is built from `CAEXdir` and `refURIValue`, but `File.Exists` is called on `normalizedRefURI`, so the string is never read. I remove it. `CAEXdir` might then have no readers of its own, and that still needs a look to avoid a new unused-variable warning. In the MetaInformation repair branch, `meta` is assigned a fresh `MetaInformation` and then reassigned to another fresh instance inside `if (autoRepair)`. The second allocation does nothing useful. Dropping it leaves `meta` with its one initial instance and the same placeholder WriterID, WriterName and project title values.

I am deliberately not changing behaviour here. The comments about casts that assume `GetAllLibraryClasses` returns only classes of the library's kind still describe the code accurately, so I leave those casts and comments alone. I only adjust the `SetDescription` comment, which mentions a cast that will no longer exist. No other file should need edits, because every member I touch is private to the method bodies.

For tests, I want coverage that pins the behaviour rather than the syntax. `SetDescription` should set the text both when a Description exists and when it does not. Inserting an instance hierarchy should place the new node right after the last existing one. When no hierarchy exists, it should go before the first of InterfaceClassLib, RoleClassLib or SystemUnitClassLib in that probing order, or be appended when no library is present. The consistency checks should report the same errors for a document with a bad RefBaseClassPath or a missing refURI file. The autoRepair path should produce the same placeholder metadata.